The fuel tests currently drive the game through internal calls. They load daily levels directly and open the low-fuel popup by calling the menu method. Because of this, they never check what a player actually does. A player picks the daily race on the race selection screen and presses Race. The race should show its fuel cost and take one unit of fuel. When the race ends, the player should be back on that screen with the fuel bar updated. With an empty tank, the race must not start and the fuel popup should appear. The tests should cover this real flow.

Right now `ARaceCostsFuelAndGemsRefillTheTank` boots, checks the tank is at 10, and calls `GameManager LoadLevel` twice on `DailyTier01_01` and `_02`, expecting 8 fuel. It then fires `RaceOver` and forces the menu into `MonsterSelected` with `SwitchState`. From there it checks the bar at 0.8 and the alpha of units 7 and 8, and buys a refill for 4 gems. `WithTooFewGemsTheRefillAsksForGems` burns 3 fuel by hand and opens the popup by calling `ActivateNotEnoughFuelMessage 1` itself. Neither test goes through the race selection screen. So nothing checks that the Race button spends fuel, that the cost label is correct, or that an empty tank actually stops the race.

I want both tests to start the way a player does. For that I need a small setup routine. It boots, then marks `TrainingRaceIntro01` and `TrainingRaceIntro02` as won and turns off `tutorialModeActive`, so the race tutorials don't take over the screen. It then shows race selection and sends `OnClick` to the Tier01 Daily entry. `ShowRaceSelection` probably comes from the `ShopTest` base, and I should confirm it leaves the menu in a state where the Daily button responds. I'll put the long `Game/UI/Menu/RaceSelection` path in a constant, because several steps after this build on it.

In the first test, the details panel should show "1" as the fuel cost. Sending `OnClick` to `Details/Race` should drop the tank to 9. After a second of engine time I end the race with `RaceOver` and run another 1.5 seconds. The menu should then be in `MenuState.RaceSelection` by itself, which is the real return path, so I no longer force `MonsterSelected`. The bar reads 0.9. With one unit spent, the last lit unit is index 8 at alpha 1 and index 9 is faded to 0.25.

The refill numbers change to match. The old test charged 4 gems for 2 missing units and 6 for 3, so the price appears to be 2 gems per missing unit. One missing unit should therefore cost 2 on both the popup and the purchase confirmation, leaving 8 of the 10 awarded gems. I'm writing this down as what the tests expect, not as a formula I've read in the economy code.

The second test becomes the empty-tank case. It uses all 10 fuel and awards 5 gems, then presses Race. The menu has to stay on `RaceSelection`, and the popup has to be active with "Low on fuel". This is the most important new check, because it shows the button guards the race instead of the test opening the popup itself. Pressing Buy with only 5 gems should bring up the out-of-money message priced at 20 with the gem icon. It should not bring up the purchase confirmation, and fuel stays at 0 and gems at 5. I'll rename the test to say that the race waits without fuel.

No game code changes here, only the tests. The tests should pin down the cost label, the one-unit charge on Race, the return to race selection with the correct bar fill and unit alphas, the 2-per-unit refill price, and the refusal to start a race on an empty tank. The one-frame `RunFrames(1)` after changing fuel should stay, so the UI can pick up the new values before the click.